In the invoice-building code, the per-item unit price is held in a local called `bb` in three separate invoice-detail loops. The red-letter (reversal) record insert into FPJL_CH uses a timestamp local called `yxrq`, which reads like a validity-date abbreviation even though it feeds the HCRQ (reversal date) column. These names hide what the values mean and make the logs and SQL parameters harder to follow. The variables should be renamed to say what they hold. Behaviour, log output and stored values must stay exactly the same.

In three invoice-detail loops the code works out a unit price as `Math.Round(je / SaleCount, 8)` and stores it in a double named `bb`. It then writes a log line with the amount, the count and that value, and sets `det.price` to the value divided by 100. One of the loops also skips the item with `continue` when the value is exactly zero. Separately, in the reversal path, `DateTime.Now` goes into a local `yxrq`, which is passed as the `HCRQ` parameter of the insert into FPJL_CH.

Nothing here is wrong at runtime. The trouble is that the names don't explain anything. `bb` says nothing, so a reader has to work out that it is a per-unit price in the same units as `je` (probably fen, given the division by 100 when it goes into `det.price`). `yxrq` looks like an abbreviation for some other date, yet it is bound to the reversal-date column. Someone reading the HCRQ insert could easily think the wrong date is being written. Since the log text already prints "price--:", the obvious name for the first is `price`. For the timestamp I'll use `hcdt`, to match the HCRQ column it fills.

I'm keeping this to renames only. The code does tempt other clean-ups. The three loops are almost identical and could share a helper. The division by 100 could move into the rounding step, or the value could be named for its unit. I'm not doing those here. Pulling out a helper would have to handle the zero-price `continue` that only one loop has. Changing where the division happens could change the double's rounding and its string form in `det.price`, which feeds the invoice request. Renaming leaves all the arithmetic and formatting exactly as it is.

Scope checks. Each `bb` is a local inside its own loop body, so renaming it in one method can't clash with anything else, as long as no other variable named `price` exists in those scopes. I need to confirm that before compiling, because C# rejects a local that shadows another local or parameter with the same name in an enclosing scope. The same applies to `hcdt` in the reversal block. The anonymous object's property is still named `HCRQ`, so Dapper-style binding to `:HCRQ` in the SQL is unaffected. The log message strings keep their literal text. Only the variable that gets concatenated into them is renamed, so the log output is byte-for-byte the same.

Nothing else needs to change alongside this. The names are local, and nothing outside the methods can refer to them. I'll search the file for any remaining `bb` or `yxrq` to make sure none are left in these paths. I'll also check that the zero-price skip still compares the renamed variable.

For verification, a test should check that for a given `je` and `SaleCount` the resulting `det.price` string is the same as before the rename. Good inputs are an amount that doesn't divide evenly, like 100 over 3, and a zero amount, so the skip still triggers in the loop that has it. A second check should confirm that the FPJL_CH insert still gets a current timestamp in `HCRQ`, with the other parameters unchanged. Since behaviour shouldn't move at all, a clean compile plus these equivalence checks is enough.